The compile server rejects a request with "input not defined" whenever either appid or uid is missing. A caller that supplies only one of them, such as uid=SYSTEM with no appid, should be accepted and processed normally. Only a request missing both should be refused.

Today both the compile handler and the dependency handler throw ReqTaskException(ReqStatus.NOT_DEFINE_INPUT) if string.IsNullOrEmpty is true for AppID or for UId. That is stricter than the callers need. Requests identified only by uid, for example uid=SYSTEM, fail before any script lookup happens. I am relaxing the check in both places so that it throws only when both values are empty. A lone uid or a lone appid then flows on to the normal script checks. The check on InputScriptID and PresetScriptFolder stays as it is.

I will keep the two handlers consistent: the first one checks param, and the second one checks res after copying from param. The request parsing also needs to read lang and sharegrammar, probably in a separate file. The tests should pin down three cases: no appid and no uid still gives STATUS0005, while uid=SYSTEM with no appid gets past validation to STATUS0010 in both Compile.xs and GetDependency.xs.